Localized strings are fetched through an accessor whose two-letter name (L.Tx) says nothing about what it is. Every message box, prompt and error text in the upgrade tool goes through it, and we are about to add new dialogs, such as an upgrade checklist and an About box, that will use it too. The accessor should get a descriptive name so the code is easier to read and new code follows one clear convention. The string keys and the text users see in each dialog and error message must stay exactly as they are now.

The serial upgrade code gets most of its user-visible text by calling `Constants.L.Tx.GetString(key)`. That covers the connection-status box after `CheckPorts` fails, the "Upgrade From … To …?" confirmation, and the two cancel prompts shown when the handset still holds tests. It also covers the AC-power warning, the "NeedToUpgrade30First" notice, and the lines built up in `messages` while probing ports. The background transfer uses it for its errors too, such as "ErrorSending1stFile", "DidNotGetTrueResponse", "DidNotGetUploadResponse" and "ErrorSending2ndFile". The USB-drive path in another file follows the same pattern for "DriveFoundAt", "PressShiftAndEscape" and its own upgrade confirmation.

Nothing is broken at run time. The issue is that `L` and `Tx` are opaque: a reader has to go and look to learn that this is the localizer and its resource-backed string table. I'm about to add a checklist dialog and an About box that pull their labels from the same table through named keys in `GUILabels`. I don't want new code to copy the cryptic name, so I'm renaming the accessor to `Constants.Localizer.Strings`. The new forms already have `using FieldUpgrade.Constants;`, so they can write `Localizer.Strings.GetString(...)`.

I'm doing a straight rename rather than adding an alias next to the old name or a short helper like a static `T(key)`. An alias would leave two spellings that do the same thing, and the old one would keep turning up in copied code. A helper would add another layer around what is already just a lookup. With one renamed member, the compiler finds every call site I miss. I'm not changing `GetString` itself or how the resource manager is built, only the path used to reach it.

The main risk is changing behaviour by accident while editing a few dozen long lines. Every key string must stay character for character, including "LANTEKII", "Failedtoconnect", "Modelnotrecognized" and "Identificationfailed". If one is mistyped, that text quietly fails to resolve instead of failing to compile. The surrounding text also has to stay the same. That means the `' '` separators and the trailing `'?'` in the upgrade prompt, the "LANTEK " and "LANTEK II " prefixes, the " @ " and " baud\n" pieces, the `'\n'` between the model and cancellation messages, and `comm.ToString()` after "SerialPortError". The order of assignments to `Connection.error`, calls to `backgroundSerial.ReportProgress(TransferState.SerialError)` and early returns must not move. The upgrade-directory choice for version 3 images stays as it is.

Beyond this file, the USB-drive upgrade code needs the same rename. So does anything else that touches `Constants.L`, such as the main form and menu handlers, which probably also read captions through it. The declaration of the localizer class must change to match. Once the old name is gone, the build will point to any leftovers. The new checklist and About forms can then rely on the new name and on the `GUILabels` key constants.

For tests, the most useful check goes through every key passed to `GetString` in these files and asserts that each one resolves to a non-empty string in the default resources. That catches a key broken during the edit. It would also help to pin down the exact text of the composed upgrade confirmation and one of the port-probe messages for fixed version and port values, so any change in spacing or punctuation shows up. Beyond that, a clean build with no remaining references to the old accessor is the main evidence that the rename is complete.